The lookup that should return the last detail line of a DTE document returns the wrong row. It is meant to find the line with the highest line number for a given country, document type and folio. Instead it picks whichever line has the alphabetically greatest item name. Whenever item names do not happen to sort in the same order as line numbers, the code works from a line that is not actually the last one. It should reliably return the most recent line of the document, judged by its numeric line order.

Cursor P000U2 filters DTESiiDetalle by tbCountry, TipoDTE and Folio and returns one row with TOP 1. It sorts by those three keys and then by NmbItem descending. NmbItem is an NChar(80) item name, so the "last" row is the one whose name sorts highest as text. The comment beside the cursor says exactly this, and the caller's comment in the other file says it reads the row with the greatest item name. The intent, though, is the last line of the document. Item names have nothing to do with line order, so the row chosen is essentially arbitrary relative to position.

The right sort key is NmbOrden, the Int16 line number that is already selected and already part of the key used by the update cursor P000U4. Sorting by NmbOrden DESC compares numerically, so line 10 correctly follows line 9. That is what we want. I considered keeping NmbItem as a secondary key, but within a document NmbOrden should already identify the line, so one key is enough. A MAX subquery would also work, but a single ORDER BY change keeps the cursor's shape and its column list intact. The result-column order stays the same, so the code that reads the cursor's results needs no changes.

When a document has no detail lines, status 101 still means no row, and the name stays empty as before. Duplicate NmbOrden values within one document would make the choice ambiguous, but that is probably prevented by the key; it still needs a check. The INSERT and UPDATE cursors stay as they are.

Two comments also need updating so they describe the new ordering: the one beside the cursor definition, and the one in the caller that reads P000U2. A test should create a document whose item names sort in a different order from their line numbers, for example line 1 named "Z" and line 2 named "A", and confirm that line 2 comes back. It should also cover line numbers of 10 and above, to confirm numeric rather than textual ordering, and an empty document, to confirm no row is read.